The data coordinator's summary recalculation code no longer matches the shared definitions the rest of the node now uses. The service status, processing status, code attribute, binary parameter, aggregation type and log tag names it refers to are out of step, and it still carries imports for namespaces it does not use. It needs to build and run against the current definitions. It should keep the same recalculation flow: priming, block-by-block fetch and compute, a single insert, then removal of handled requests. Its log entries should be tagged as data coordinator activity, like the other coordinator files.

The recalculation routine gathers a `HashSet<ParameterCode>` from three calls to `GetSummaryOneParametersCode`. It primes the statistics from a margin period before the requested window, then walks the window block by block. Each block gets a binary request with a fixed list of `BinaryParameter` values. After computing, it fills the target tables according to their `CodesAggregationType`, inserts the whole `summaryPackage` in one call, and removes the handled recalc records one at a time. Along the way it sets `_DataCoordinatorCurrentStatus` at three points. Once per block it checks `base.ServiceStatus` and returns early if the service is no longer running.

The trouble is that nearly every enum member this code names is out of date with the shared definitions. The sibling coordinator files are moving the same way at the same time. One replaces the `fp`-prefixed binary parameters with `IODigitalInput`, `IORelay`, `IOAnalogInput` and similar names. Another switches its log tags to `LogTag.DataCoordinator` and `CanInsertStatus` to its current members. This file has to follow, or the partial class will not build. The list of `using` directives is also mostly dead weight: summary calculator, transitions, PAS, WF, comparing-digital and so on. I'll trim it to what the file actually uses and add `FENROBEX.Server.Common.Data.Enums`.

The mechanical renames are direct. The status checkpoints become `RecalcSummaries_GetBinaryData`, `RecalcSummaries_WriteDataToDatabase` and `RecalcSummaries_RemoveRecalcRecord`. The stop check compares against `BackgroundServiceStatus.Running`. Every `LogTag.System` becomes `LogTag.DataCoordinator`, and `LogTag.RecalcPeriod` becomes `LogTag.SummariesProcess`. The log messages themselves and the `"system"` user argument stay as they are.

The less mechanical parts are the attribute set, the binary request list and the aggregation switch. The three attribute calls become `Avg`, `Min` and `Max`. The old names do not obviously map onto the new ones, so I should confirm these are the attributes the summary tables are meant to cover. The fetch list keeps `Frequency` and then names the current channels: V1–V3, V5, VN, I1–I3, I5, IN, the IO analog, digital and relay parameters, and `UserValues`. It does this in both the priming request and the per-block request, and the two lists must stay identical. Otherwise priming would warm up statistics that the main pass never feeds. The switch keeps each case body intact. `Base` takes the old first case that copies start and end times. `BaseClassA` and `TenSeconds` share the body that used to serve two cases. `ThreeSeconds` and `TenMinutes` take the remaining two. Whether these pairings are right depends on how the new aggregation types line up with the old tables, so I still need to check that.

I'm not restructuring anything else. The per-parameter try/catch still skips a failing parameter. A failed fetch still abandons the call. The removal loop still logs and carries on when a single delete fails. A larger refactor, such as sharing the duplicated request-building code, is tempting, but it would blur a change that should stay a straight alignment with the shared enums.

Edge cases are mainly about behaviour at the enum boundaries. If an aggregation type exists that none of the cases cover, the switch now leaves that table's times and status unset, so I should check which types can reach it. If a requested binary parameter has no data in a period, the processor has to cope as it did before. A test should pin down several things. Both fetch requests carry the same parameter set. Each aggregation type gets the time or status arrays intended for it. A stop or pause takes effect within one block. The status field moves through the three recalc stages in order. Log entries carry the data coordinator tag.